The setup code in Lite_BattleFieldTutorial is hard to read because its local variables have generic names like dataByIndex and component. These names say nothing about what they hold: the tutorial detail record in the Operation branch, and the sprite on the schematic animation in the other branch. The coroutine that hides the tutorial also ends with a redundant yield break. The wanted outcome is clearer, tidier code that behaves exactly as it does now, so future changes to this tutorial panel are easier to review.

In the Operation branch, the code looks up a TutorialDetailData by tutodialID and copies its titleId, descriptionId, firstPicName and picPrefixName onto the labels and the schematic animation. In the other branch, it fetches the UISprite on schematicAnimation, assigns myUIAtlas, and sets the sprite name from the hero's skill animation prefix plus "1". Both locals carry names that describe how they were obtained rather than what they are. So I am renaming them to tutorialDetail and schematicSprite. Both are scoped to their own branch, so the new names cannot clash with anything else in the method.

I am keeping the separate local in the hero branch rather than repeating GetComponent<UISprite>() inline, as the Operation branch does. The sprite gets two assignments, and one lookup with a meaningful name reads better than two calls. I am not rewriting the Operation branch's inline GetComponent call either. Its behaviour should stay byte-for-byte the same, and this is purely a naming pass.

The coroutine waits 0.2 seconds, deactivates the game object, and then ends with an explicit yield break. A C# iterator finishes naturally at the end of its body, so that final statement does nothing and can go. Removing it does not change when or how the coroutine completes.

Nothing outside this file refers to these locals, so no other code needs to change. There is no behaviour to pin down beyond what already exists. A check would only confirm that the Operation tutorial still shows its title, description and animation frames, that the hero tutorial still uses the atlas and "1" sprite, and that the panel still hides itself after the delay.